The test scene is missing pieces the real game depends on. When the player dies and retries from the game-over screen, the level is rebuilt before the player's health is refilled, so a retry can start in the wrong state. Every level also ends at the same distance, which makes it hard to tell levels apart when checking progression. Level one has no enemies, so the patrolling and stationary enemy behaviour is never exercised. I want retries to start at full health, each level to have its own length, and both kinds of enemy present in level one.

The scene builder creates the game controller and its dialogs, then the level controller, the level selection and checkpoint controllers, and only after those the player, just before the GUI. In this scene the order in which these objects are created probably decides the order their scripts run each frame. On a retry, the player's scripts need to run after the game controller's and before the level controller's, so that health is refilled before the level is rebuilt. Running after the level controller gets that wrong. The fix I want is to call BuildPlayer right after the quit dialog is wired to the game controller and before the level controller is made. I'll leave a comment there, because the order looks arbitrary and someone could easily move it back. Reordering the scripts themselves would be a larger change than the scene builder needs.

BuildLevel puts every end point at x = 20. I'll make it 16 + 4n, which keeps level one at 20 and moves each later level 4 units further, so levels differ without breaking anything that expects level one's layout. The summary comment has to change to match.

For enemies, the level-one extras get a patrolling enemy at x = 35 and a stationary one at x = -20. Both are outside the run from the start at 0 to the end point at 20, probably so their scripts run without getting in the way of a normal play-through. They need builders that match the game's prefab layout, with the vision cone under Head Model/Head. Those builders parent children and position them relative to the parent, so Make has to reset localPosition to zero when it parents an object. That changes where a parented object lands whenever its parent is away from the origin, and existing callers still need a look.

A test should check three things. After a game-over retry, health is full once the level is rebuilt. Level one's end point is still at 20 and later levels' end points are further out. Level one contains both enemies with their health and vision cones in place.